In the LFS reader, the four tyre temperature values come out on the wrong corners. What shows as front-left and front-right are really the rear tyres, and what shows as rear-left and rear-right are really the fronts. Each value should come from its own wheel, so that front and rear readings stop being swapped on dashboards and logs.

Right now GD_TyreTemperatureFrontLeft, FrontRight, RearLeft and RearRight take OSWheels[0] through [3] in that order and return each entry's AirTemp. The comment assumes index 0 is front left. OutSim actually sends the rear wheels first: 0 is rear left, 1 rear right, 2 front left, 3 front right. So the fronts and rears come out exchanged, while left and right are correct within each axle. The fix is to point each getter at the right index, 2 and 3 for the fronts and 0 and 1 for the rears. I also correct the comment and drop the stray double semicolon.

The other reader class has the same four expression-bodied getters with the same mistaken indices, so it needs the same remap. I'll keep the [NotAvailable] attributes exactly as they are. Other per-wheel reads of OSWheels elsewhere probably assume the same wrong order and still need a look. A test should fill OSWheels with four distinct AirTemp values and check that each corner getter returns its own value.